The workflow-step logic in the plugin presenters still switches on CouplingLevel members (Attribute, Block, Compose, Cubicle, System, Patient) that do not belong to this building-physics domain. The enum now uses building terms (Project, Group, Room, BuildingPart, Construction, ConstructionLayer). The presenters need to place aspect definitions in the right workflow step under the current levels.

In this presenter, the step is chosen by switching on moduleAspect.CouplingSpecification.CouplingLevel. Attribute and None give no step. Block, Compose, Cubicle and System give a step only when the definition is a template. Patient-level templates go to Resources rather than Templates. Any other value falls through and throws. Those member names are not building terms, and the sibling presenters are being moved to the same set: Project, Group, Room, BuildingPart, Construction and ConstructionLayer. I map them one to one. Group joins None as "never a step". Room, BuildingPart, Construction and ConstructionLayer are the template-dependent levels. Project takes the Patient role of sending templates to Resources. That matches how another presenter now treats Group and the four building levels. I keep the throwing default rather than adding a catch-all case, so a future level cannot be misplaced silently. The comments get the same renames.

A test should check each level. None and Group give false with WorkflowStep.None. The four building levels step only when IsTemplate is set. A Project template lands on Resources. An undefined value throws.